The tile helpers each work out on their own which way a multi-tile body lies on the grid. The occupied-tiles lookup, the center position and the badge corner all repeat the same rule: a turned body's width and height swap axes. If these copies ever drift apart, a turned board would cover one set of tiles but be drawn or badged somewhere else. I want that rule stated once and shared. The area-intersection check also quietly returns false on null input, which hides bad calls instead of exposing them. Turning behaviour must stay pinned by a test.

Today GetOccupiedTilesAtCoordAndDirection, GetTiledItemPositionAtCoordAndDirection and GetBadgeLocalPositionFromTiledItem each call IsHorizontal and then build their own sizeX and sizeY. For a horizontal direction, sizeX takes the height and sizeY takes the width; otherwise they keep width and height. The three copies agree now, but nothing ties them together. If someone fixes one, they can easily forget the others, and the tiles a board blocks would no longer match where its sprite or badge sits.

I'll add a small private helper in the Tiles region that takes width, height and direction. It returns the extent along x and y as a TileCoordinates, so each caller reads span.x and span.y. I'm reusing TileCoordinates instead of adding a new pair type because it is already just an x/y pair of ints, and it keeps the helper a one-liner. Handing the helper a TiledItem instead would not work for the occupied-tiles and position functions, because they take raw width, height and coordinates. The formulas in each caller stay the same: the loop bounds, the (span − 1) * 0.5 center offset, and the span * 0.5 − 0.2 badge corner.

ExistsAreaIntersection currently returns false when either list is null. That makes a missing area look like "no overlap" and hides the mistake. I'll make it expect real lists. This matches the other trims happening alongside it. TiledItem's copy constructor will copy Coordinates without a null check. The parameterless TiledItem constructor will stop filling in defaults, and TileCoordinates loses its empty constructor. Before relying on non-null areas, I still need to check that every caller of ExistsAreaIntersection builds its lists from a properly constructed item.

The test should fix the turning rule with concrete numbers. Take a 1×2 board at (2,3) facing Up. It should occupy (2,3) and (2,4), with its position at (2, 3.5). Turned Left, it should occupy (2,3) and (3,3), with its position at (2.5, 3). That covers both the occupied tiles and the center through the shared span. Checking TransformCoordinates with Left alongside it, and the round trip of CompareDirection and TransformDirection across all four directions, also keeps the other direction helpers in GameDataHelper in check.